Several world-map behaviours have no end-to-end coverage in the game's test suite, so a regression in any of them would go unnoticed. The missing cases are: speeding up a running march with an item; subscribing a remote world's areas only once that world becomes visible; shield rules when attacking; the limit on operations running at once; reinforcing an alliance member without the hero; sharing a tile only from inside an alliance; and the messages shown when the server refuses a world transfer or a resource transfer. Each should be pinned down with a test that drives the real UI against the fake server.

The suite already drives the game through the real UI against a fake server. Start gives a host whose Server records requests, Sent returns the last request for an action, and Tap, Enter, JumpTo, Own, Event and MapEvent push state and press buttons. Tests mostly look for spawned objects with global::Start.Player.Find. Several of the new cases, though, are about a refusal: the action must not go through and a message must appear. Checking that a view is absent proves nothing unless I also see that the explanation was shown. So I want a small private helper, Shows(text), that uses TestHost.Run to poll until global::Start.Player.Screen() contains the text, with 200 as the bound passed to Run. Repeating that lambda in every test would be noise.

The existing march test only lists a march and recalls it. Speedup is on the same panel, so I would rather extend that test and rename it OwnMarchesAreListedSpedUpAndRecalled than build the march setup twice. I give the player two marchSpeed_50 items through an ItemChange event, tap ButtonMarches and ShowSpeedup, wait for the item entry, tap its UseButton, and check that speedupTroops is sent with itemKey equal to marchSpeed_50. After that the flow goes on to the listing and recall as before.

For remote worlds the point is what the client subscribes to, not what it draws. After JumpTo(760, 20) the subscribed areas must not include "24,0", and WorldIdForCoordinates(800, 20) must still be 0. Then a RemoteWorldsUpdated event announces world 2 with area "1,0". A new subscribeAreas request must follow, counted against the earlier number so an old request cannot satisfy the check, and it must include "24,0", while the coordinate lookup now gives 2. How "1,0" maps to "24,0" is the client's business, so the test asserts only the outcome.

Shields have two sides, so they go in one test. Attacking a city whose shield runs an hour past server time must show "The target is protected by a shield." and must not open PrepareMarchView. Once the player's own ShieldUpdated event arrives and IsShielded is true, an attack on an open city must reach dispatchTroops with shieldLossOk true. Waiting for IsShielded first matters; without it the flag could be checked before the client knows about the shield. Related refusals get their own tests. One has no free operation slot, where tapping a vehicle for a camp must show the operations-limit text and open no StartMarchView. Another shares a tile before joining an alliance, which must show the join-an-alliance text and send no postLocation. After AllianceJoined, the same share must post to the "alliance" channel with data containing the coordinate 14.

Reinforcing an alliance member needs the PlayerInfo event with GuestCapacity 15 to be handled before dispatch. So I wait on UIWorldInfoBox.CachedPlayerHelpCapacity before tapping ButtonQueueAll. The test then pins two things: melee_1 is capped at 15 although 50 are owned, and the dispatch carries no hero. EngineLoop.Run(3) gives the queue-all a few frames to settle before sending.

Last come the server refusals. PushOnRequest answers getWorldInfo with a cooldown two hours ahead. Opening the transfer view must then show "Transfer not possible yet" and leave WorldTransferView closed, and ButtonOkay dismisses the dialog. A target_denied error for getResourceTransferInfo must show the text saying the player does not accept resources, with no SendResourcesView. No production code changes with these tests. They pin down behaviour I expect to be there already, and any test that fails points at a real gap that needs a look.